Poison on monsters behaves wrongly in a few ways. When a monster enters a poison tower's range, leaves, and comes back, the same poison factor gets applied more than once. When the delayed removal fires it takes away only one application, so the poison never ends on time. Factors below 1 never take effect, and the damage tick interval is off. The tower slow effect has the same removal problem. After the last application's duration runs out, both effects should end, and the strongest factor should always apply.

AgentPoison keeps one entry in m_CurrentEffects for each Initialize call, so a factor applied twice has to be removed twice. DelayRemovePoison gives each factor a single timer that it starts or restarts, and that timer calls RemovePoison only once. If a monster re-enters range and gets a second application of the same factor, one entry survives the timer. The component then never destroys itself, even after the monster has left for good. I want the factor's one timer to end every application of that factor. Inside the callback I'll call RemovePoison repeatedly while m_CurrentEffects still contains the factor. I'd rather not reach into the list directly with something like RemoveAll, because going through RemovePoison keeps its recompute and self-destroy behaviour on every path. This loop depends on RemovePoison removing one matching entry per call, otherwise it never ends, so that needs a check. TowerReduceSpeed has the same per-factor timer shape and needs the identical change in DelayRemoveSlow, plus matching doc comments in both files.

UpdateEffect has two separate bugs. It seeds the running maximum at 1.0, so a factor such as 0.5 on its own never wins. It should seed at 0 so that whichever factor is largest wins. It also assigns the rate itself to m_PoisonTime through Mathf.Min, while the header says damage is dealt every 1/rate seconds. That should be 1/rate.

Tests should cover the real scenarios. A monster moves in and out of range and then leaves, and the poison must be gone once its duration has elapsed after the last exit. If it ends up back inside, the poison must still be there. Doubled Initialize calls followed by a single DelayRemovePoison must clear the component. The slow needs the same two checks: it holds while the target is back in range, and it clears after a doubled application.